When setup finishes, the Yes/No box displays only the completion note, with no question attached. The user cannot tell what Yes will do. The box should ask plainly whether to start Avenger Pro now. Separately, the taskkill processes started during cleanup should not be left holding their process handles once setup is done with them.

The finish dialog is shown through Invoke on the UI thread. It calls MessageBox.Show with the note text and YesNo buttons, and on Yes it launches the app from its install folder. Nothing in the text asks a question, so the buttons have no meaning until you guess. I'll append "Start Avenger Pro now?" after a blank line to whatever the note says. That keeps the caller's message intact and the action stays tied to the buttons. It also means I don't need to reword every note that reaches this point.

In the kill loop, each taskkill Process is started and waited on for up to 3 seconds, but the Process object is never disposed. I'll wrap it in a using block so the handle is released after WaitForExit. The 3 s per-name cap and the surrounding empty catch stay as they are. Process.Start could in principle return null, which would throw inside the using, but the catch already swallows that. A test should check that the dialog text ends with the question and that Yes still launches the app.